Tests that exercise the description screen have no quick way to build the panel that `UIDescription` expects: a name text, a description text and an icon. Each test would wire it by hand. Tests also need a consistent way to make a poster URL for an item id.

The test base class already has small builders: `Make`, `Make<T>` and `Slot`, plus the readers `TextOf` and `TextureOf`. Nothing in it builds a description panel. `UIDescription` probably looks up its children by path under DescObj, so I still need to check the exact names it resolves. I will add a builder that creates a parent named "UIDescription" with `Text` children DescObj/Name and DescObj/Desc and a `RawImage` at DescObj/Icon. It returns the panel instead of adding the component itself. That way the caller adds `UIDescription` only after the children exist, so any lookup in Awake or Start finds them.

The object name matters because the collect test finds the panel with `GameObject.Find("UIDescription")`. Putting the builder in the base class lets other test classes reuse it. I will also add a small `Poster(id)` helper so poster URLs are built in one place, keyed by item id.

The collect test should set `INotifier.playingData` and build the panel under a `UIManager`. It then runs one frame so setup happens, clicks collect, and checks that the item's id reaches the service history.